Once the player lands on an island, they don't stay put: the fall logic treats them as off the raft and drops them toward the raft below. They should stand where the landing put them, so they can walk to island resources and gather them with tools.

Today Fall fires the Swimming signal when the player enters or leaves the water. It then keeps the player in place only when swimming or on a ladder (_movement.UseLadder), resetting _fall to 0. In every other case the player falls until standing on the raft. So on an island, where there is no raft underfoot, the player drops away from the landing spot. That breaks the island flow: a tap on a resource marker should walk the player over, and the tool swing should gather the resource.

The fix is to treat being on an island like the ladder case and add _onIsland to that hold condition. I still need to check where _onIsland gets its value. It probably comes from the player position state reaching Island. The water-level clamp inside that branch still applies to islands. A probe for island ground would be a bigger change than the island state already supports. The test should land on island (1,1), tap a tree and a stone marker with the axe and pickaxe, and check that the inventory grows, the tools lose durability, and no errors are logged.